The dialogs' event handlers are named KeyPress, Enter and Validating, which hides the inherited Control members of the same names and is confusing to read. The handlers should get distinct names. The tests that invoke them by name through reflection must keep working afterwards.

The dialog forms currently wire their controls' KeyPress, Enter and Validating events to private methods that share those exact names. In this test class, DlgDefaultTests, the tests reach the private handlers by string through Support.Call, passing "Validating" in the validation helper and "KeyPress" in the registration-number test. Each handler name collides with an inherited Control member, so a name-based lookup probably has to pick between the private handler and the inherited event or method, and anyone reading the code can't tell which one is meant. I'm giving the handlers distinct, prefixed names. In the default dialog they become ctrl_KeyPress, ctrl_Enter and ctrl_Validating. In the edit-bill dialog they become txt_KeyPress and txt_Enter.

Because Support.Call looks up methods by string, the compiler won't catch a stale name. Every reflective call has to be updated by hand, both here and in DlgEditBillTests. Any other callers that pass these strings still need to be checked. The designer wiring changes along with the method names. The tests should still show that Enter ('\r') is marked handled and fills in the corporate name for a known registration number. They should also show that an unknown one ("99") leaves the fields alone, and that validation still reports cancel correctly.